Re-importing a Word document into a Catapult project that already holds its topics leaves the old topic in place and writes a numbered copy such as Setup1.htm or Setup2.htm. A re-import should replace the existing topic so its file name, TOC links and references stay stable.

Right now the importer writes its output straight into the project. On a second run it probably finds Setup.htm already there and picks a free numbered name, so the stylesheet tests expect Content/Setup1.htm or Content/Setup2.htm. Rather than teach the importer to overwrite files in place, I have it write into its TemporaryProject. The host (the example program and, through it, the test harness) then copies each entry of OutputUrls to the same relative path in the project, overwriting what is there. Name choices then no longer depend on old topics. The harness calls CopyIntoProject after ImportAsync and deletes the temporary project both after the run and in Dispose.

The stylesheet tests keep their checks on Import.css, Again.css and Import1.css. Their topic expectations change to Content/Setup.htm, which must now link the right stylesheet. A new test runs the import twice and pins down that only Overview.htm exists and that the TOC entry still links to /Content/Overview.htm. Relative links to files outside the project now resolve from the temporary location. So the missing-picture test should only check that the src ends with /gone.png.